Using the intercom does nothing. Interacting with it should make that player the intercom's speaker and play the step-up animation: the player moves to the intercom's animation spot and their controls are off for part of it. When another player then takes the intercom, the local client should reset the speaker. This is the only way players get onto the intercom.

The intercom interactable already exposes IsDisabled, which is true while on cooldown, when there is no controller, or when controller.IsOwnerValid is false. It also has the cursor and hint properties and GetCantInteractMessage. It does not answer CanInteract, though, and has no OnInteract, so an interaction never reaches the controller. The controller holds the voice handler, which has SetActiveSpeaker, and it has OnPlayerInteracted, which starts the animation coroutine. So the interactable should just forward to those. CanInteract will return !IsDisabled, so it reuses the checks it already has, and validateOnServer gets no special handling. OnInteract casts the sender to PlayerAntarctic, sets it as the active speaker, and then calls OnPlayerInteracted. I also add UseCustomCursor as false, probably because the interaction interface requires it. The cast to PlayerAntarctic needs the Players using directive.

The controller needs matching work. IsOwnerValid should mean that the voice handler exists. References should move to PlayerAntarctic.Local and SpeakingPlayer, and a reset should go through SetActiveSpeaker(null). A test should call OnInteract for the local player and check that the player is speaking, that the Intercom animator bool is set to true, that the player is at playerAnimationPosition, and that the controls are disabled and later re-enabled. It should then check that a second player's interaction sets that player as speaker, and that the local client clears the speaker a frame later.